In the mail data code, two local variables have names that say nothing: a freshly built mail object called `temp` and a boolean called `flag` in `TryReceiveAllMails`. Rename them so each name says what the variable holds. That makes the claim-all path easier to read and review. Behaviour must not change.

When a mail entry is parsed, the code builds a `MailData`, initializes it with the parsed fields, sets `IsReceived`, and appends it to `CurrentMailDataList`. That object is named `temp`, although it is the real mail that goes into the list. In `TryReceiveAllMails`, `flag` is set to true as soon as the loop finds a mail tagged `Purchase` or `Compensate` that has not been received. The method then shows the "补偿或购买邮件请手动领取！" message. The name `flag` says nothing about that meaning, so a reader has to trace the loop to learn what the branch does. I am renaming `temp` to `mail` and `flag` to `hasUnclaimedManualMail`. The new name states what the condition means: an unclaimed mail that has to be claimed by hand.

I considered pulling the loop out into a helper or a LINQ `Any`. I'm not doing that, because the goal is readability with no change in behaviour, and the early `break` plus the existing message logic should stay exactly as they are. Both variables are locals, so nothing outside these methods needs updating. Tests should still confirm two things. First, a list holding an unreceived Purchase or Compensate mail still triggers the message. Second, parsed mails keep their `IsReceived` value.